The HTTP server's Last-Modified headers and If-Modified-Since checks depend on the host's regional settings. On a machine with a non-English culture, dates come out in the local format and incoming dates may fail to parse. Date handling should behave the same on every machine.

In the conditional-request check, the code truncates lastModified to whole seconds and formats it to UTC with HttpServerUtility.DateTimeFormat. It then compares it against DateTime.Parse(requestedDate). Both calls use the current thread culture. HTTP dates carry English day and month names, so under a culture such as German or Japanese the formatted header is probably not standard HTTP date text. Parsing a client's If-Modified-Since value can also throw or misread the date. The file-serving path builds its Last-Modified header the same way from LastWriteTimeUtc, so it has the same problem and needs the same fix.

I'm passing CultureInfo.InvariantCulture to both the ToString and Parse calls. I considered setting the thread's culture globally, but that is heavier and affects unrelated code. Supplying the culture at each call keeps the fix local. The comparison logic and the 200 return when the resource is newer stay the same. A test should run under a non-English culture and check two things: the emitted header text matches the invariant format, and a standard HTTP date in If-Modified-Since parses and drives the OK-versus-not-modified decision correctly.